Opening an existing index location is broken: when I pick a folder that really does hold an index, the app still says it "does not appear to contain any indexes" and stops. The check should recognise the index as it is actually stored on disk, so existing indexes can be opened again. This code also still uses the old helper names for message captions, the disabled-state check, modal dialogs and error reporting. It should use the helpers the rest of the project uses now, so it builds and behaves the same way.

The open-index routine lists the chosen folder with Directory.GetFiles and compares each bare file name with Index.idxFilename. Elsewhere an index is treated as a folder: the new-index dialog checks Directory.Exists on indexPathname + Index.idxFilename. So the index marker is a subdirectory, and idxFilename probably starts with a directory separator, because it is joined straight onto a path. That means the file scan never finds a match. I'll list subdirectories with Directory.GetDirectories and put Path.DirectorySeparatorChar in front of Path.GetFileName before comparing. I'm not changing the stored constant, because other code builds paths by joining onto it. One edge case: a plain file that has the index's name should no longer count, and that is correct.

The rest is aligning names with the other files in this change. Globals.publicName becomes Const.messageCaption. The old Esapi.IsDisabled(DisableMode.StayDisabled) guard in CreateIndex becomes zz59z.WarnIfDisabled(ReEnableChoice.StayDisabled), keeping the same "stay disabled" choice. Utility.ShowModalDialog becomes Misc.lShowDialog, and Esapi.ReportUnexpectedError becomes zz59z.ReportNonFatal, which matches the new-index dialog's catch block. Any remaining callers of the old helpers still need a look. A test should show that a folder with an index subdirectory is accepted, and that a folder with only a same-named file, or nothing, gets the warning.